The shared application framework has been renamed from the Qiagen namespace to Ralsatra, and its exception and logger types are renamed with it. The Elvarel infrastructure still refers to the old names, so it no longer compiles against the framework. It needs to build against the renamed framework again.

RexFileExportCompletedArgs currently imports Qiagen.ApplicationFramework.Foundation.AsyncServices and Qiagen.ApplicationFramework.Foundation.Exceptions. Its constructor takes a QiagenException error along with canceled, a ServiceHandle and a RexFileExportReturnValue, and passes the first three to the base class. Now that the framework ships under Ralsatra, those usings and that parameter type have to become Ralsatra.ApplicationFramework.Foundation.* and RalsatraException. I do the rename in place and keep the parameter order and the stored resultValue as they are. Adding an alias or a shim type would only postpone the same work.

RexFileExportWorker builds this args type from QiagenException and RexServiceException. It needs the same treatment for its logger facade and message type. So does every other completed-args class, such as the report-generation and assay-profile ones, and BackgroundErrorArguments. I still need to search the rest of the solution for leftover Qiagen references. No behaviour changes, so a clean build plus the existing export tests is enough to confirm it.